The profile screen's experience tab, along with a few other UI and table-data classes, uses throwaway local names like `tmpScr` and `scr` for the `ExperienceView` component it fetches. The names say nothing about what the variable holds, so the code is harder to read. The tab should read clearly, with its behaviour left exactly as it is.

In ExperienceTab the first block builds one view per entry in `GameConfig.xpStats`. It gets the `ExperienceView` component into `tmpScr`, sets `Id` to 0 on the original, then sets `stat.Key` on each clone. The refresh loop later does the same lookup into `scr` and fills `Won` from `_data.Stats`, falling back to "0". Neither name tells a reader it is the experience view. I'll call it `view` in both places. The two methods are separate scopes, so reusing the name doesn't clash.

This is a rename only. The null checks, the `Id` assignments, the `ContainsKey` fallback and the row positioning stay as they are. The same tidy-up belongs in the other files that carry misleading names. `cnt` becomes `dealOrder` or `handValues`, `newVote` and a misnamed `uid` get names that match the data they hold, and `prefix` becomes `suffix`, since it is appended. There is no new logic to test. Compiling and checking that the experience tab still shows the correct won counts per stat is enough.